Deleting a file from the MSA archive fails when the archive folder is configured with a trailing path separator. The file really lies inside the archive but is treated as outside, so it is not removed. Deletion should work whether or not the folder path ends in a separator.

In MsaArchivRepository's delete path, the root is normalised with Path.GetFullPath(_wurzelordner) and the target with Path.GetFullPath(dateipfad). Then, per the comment, a separator is appended to the root before the prefix test, so a sibling like "C:\ArchivAlt" does not count as inside. GetFullPath keeps a trailing separator, so a root configured as "…\Archiv\" becomes "…\Archiv\\" once the separator is added. A real file inside no longer matches the prefix, and Loeschen refuses it. Trimming both DirectorySeparatorChar and AltDirectorySeparatorChar from the normalised root gives one consistent form before the separator goes back on. That seems better than checking whether the root already ends in a separator. I should still look at what a bare drive root like "C:\" turns into after trimming.

The test builds the repository via ForDirectory with tmp.Path plus a trailing separator and writes MSA1_0815.pdf. It should assert that Loeschen returns true and that the file is really gone from disk.